Logs fetched by their ids come back without their day information. DetailDay and Day stay empty, while the same logs loaded through the other listing method in this class have both set. Anything that shows or groups logs by day breaks when the logs were picked by id. Both lookups should return the same fields.

GetLogDatasByIds queries LogInfoDao by the "Id" column and copies each LogInfo into a LogDetail. It sets fields such as UploadTime, CreatedPerson and BelongUnit, but it never assigns DetailDay or Day. The earlier mapping loop in this class does copy logInfo.DayDetail into detail.DetailDay and logInfo.Day into detail.Day. Comments in both places already admit the gap. So this is just a missing assignment in one copy of the mapping. The data itself is there.

The smallest fix is to add those two assignments at the end of the mapping in GetLogDatasByIds, in the same form the other loop uses. I also need to update both comments so they no longer describe the gap. Pulling the two copies into a shared mapper would stop this kind of drift, but it would also touch the other method, which I want to leave alone. When DayDetail or Day is null on the source row, the target simply stays null, which is the same as the other path. A test should load known logs by id and check that DetailDay and Day match the stored values. Ideally it also checks that they equal the values the other method returns for the same records.